The printed configuration summary no longer builds against the current data model. Its code still uses the old static variant lookups, the transmission enum from the transfer core, and old logon-type names. The certificate's transmission type and the SMTP logon type have since moved to the shared data types with different member names. I want this page printer to work with those types again. It should print the same content as before: the title with the variant name, the ID label, the transmission heading, the right settings block for each transmission type, and the right SMTP logon rows.

Today the page printer builds its title from `Variante.Variante.GetName(DakotaVariante)` and its company ID label from `GetBezeichnungDerId`. Both are static lookups on the variant class. The transmission section passes `Zertifikat.UebertragungsArt` to `UebertragungCore.UebertragungsartBezeichnung`. It then switches on `UebertragungCore.TransmissionType.KSK`, `Verzeichnis` and `KSV`. The SMTP block compares `smtp.LogonType` against `LogonType.Plain` and `LogonType.Oauth`. None of this matches the current model. The variant is now an instance built from a `DakotaVariantenContext` and exposes `Name` and `IdBezeichnung`. The certificate's transmission type is `Datentypen.Enumeration.TransmissionType`, with `Smtp`, `VerzeichnisAusgabe` and `Http`. The logon type members are now `UserNamePassword` and `OutlookOAuth`.

For the variant text I construct `new Variante.Variante(new DakotaVariantenContext(DakotaVariante))` and read `.Name` for the title and `.IdBezeichnung` for the ID label. The other place that builds the spooler document name needs the identical expression. Its comment says the spooler name and the printed heading must match, so both sites have to produce the same string. Building the object twice on one page is cheap, and I keep it inline rather than caching it.

For the transmission switch I map the cases by meaning. KSK becomes `Smtp`, since it already calls `DruckeSmtpEinstellungen`. `Verzeichnis` becomes `VerzeichnisAusgabe`. KSV, whose mail block is optional behind a fallback note, becomes `Http`. The existing comment still says KSV. I leave it, since it still explains the optional block. The label still has to come from `UebertragungsartBezeichnung`, which takes the core enum, so I cast the data-type value to `UebertragungCore.TransmissionType`. I could have changed the certificate model to carry the core enum. But the sibling configuration printer already switches on `Enumeration.TransmissionType.Smtp`, and `Transmission.GetDescription` does the same cast. So the data-type enum is clearly the direction, and I stay consistent with it.

That cast is the real edge case. It is only correct if the two enums share numeric values for the matching members. I still need to look at both enum definitions to confirm this. A value with no core counterpart would either yield whatever the core method returns for an unknown value or be mislabelled. A transmission type outside the three cases still prints only the heading and label, as before.

This file imports several dakota namespaces, including `ZertifizierungsAntrag`. `ZertifikatsDaten`, `TransmissionType` and `LogonType` are probably declared in more than one of them. To avoid ambiguous references I add explicit using aliases pointing at `SOLRATIA.dakota.Datentypen`. That also makes the direct cast of `Antrag` to `ZertifikatsDaten` unambiguous. That cast still throws for other Antrag types, and I leave it alone. The logon comparisons become `UserNamePassword` and `OutlookOAuth`. Any other logon type still adds no rows.

A test should pin the title and ID label to the variant's `Name` and `IdBezeichnung`. It should also check that the title equals the spooler document name. For each of `Smtp`, `VerzeichnisAusgabe` and `Http` (with and without `SmtpEinstellungen`), it should check that the right block is drawn. A mapping test should assert that each data-type transmission value casts to the intended core member, so a reordering in either enum fails loudly. Finally, it should check that `UserNamePassword` prints the user name and `OutlookOAuth` prints the client ID.